When a device's EDS file exists but fails to load, the failure is silently ignored, so the user gets no hint about why the device looks incomplete. The failure should appear as a warning in the CANbus message list, tagged with the device name. Also, when the EDS has more than one tool section, the SDO timeout and the SDO send-before/send-after parameters come out repeated or wrong. They should appear once, built from the entries of all sections together. When there are no such sections, no SDO list parameters should be produced.

The loading block ends in an empty catch, so any exception thrown while the EDS is read from the FDT XML vanishes. Right after that, the code checks whether EdsFile exists and handles a missing file there, so a missing file already gets its own path. I only want to report the case where the file is present but reading it failed. I'll catch the exception and, if File.Exists(EdsFile), add a Severity.Warning CANbusMessage to SystemInstances.MessageStorage under CANbusMessageCategory.Instance, prefixing ex.Message with the DeviceName in brackets so the user can tell which device it is.

The second problem is in how the parameters are built. The comment says every tool section is read and all entries go into the same two lists. But the block that emits the send-before/send-after parameters and the count parameter sits inside the per-section loop. With several sections, it runs once per section on lists that are still filling up, which probably adds the same parameter ids more than once. The SDO timeout has the same problem: every section with a positive value adds it again. I'll close the loop before the emission block so it runs once, over the full lists. I'll also guard it with additionalSections.Count > 0 so a device with no tool sections gets no empty list parameters. For the timeout I'll keep a flag so only the first positive, parseable value creates the parameter, and later sections can't add a second one. Moving the whole emission out is cleaner than trying to skip duplicates inside the loop.

Tests should cover four cases. An EDS with two sections that each have a timeout and entries should give exactly one timeout parameter, and lists holding the entries of both sections. An EDS with zero sections should give no SDO list parameters. A zero or unparsable timeout should still add nothing. A corrupt but existing EDS should give exactly one warning message naming the device.